When the experience bar is disabled while its gain pop-up is showing, the pop-up can stay visible and the slider can stay in its flash colour. Re-enabling can then find the effect stuck as "running". Disabling mid-effect should leave the bar in its normal resting state.

Right now the cleanup method is named `Disable`, so Unity never calls it. It has to be `OnDisable` to hook into the lifecycle. Even once it runs, calling `StopAllCoroutines` only kills the coroutine. The coroutine's own ending never runs: it would hide `expEffectGameObject`, clear `effectCorRunning` and, through the lerp, bring `sliderImage` back to `startSliderColor`. A stopped coroutine can't finish itself, so `OnDisable` has to do that ending directly. I'm keeping it inside the existing `expEffectCoroutine != null` check. I'm not restarting the effect on enable, because a half-shown pop-up after re-enable is worse than no pop-up.

`sliderImage` may be missing, so both the reset and the per-frame lerp should check it for null. The same stop-coroutines-and-restore problem exists in `LightBlink` (its `courWork` flag) and `WeatherManagerStorm` (light intensity), so I'll fix those the same way. A test should disable the component mid-effect and check three things: the pop-up is inactive, the colour equals `startSliderColor`, and a new effect starts after re-enable.